The level-select window in UiMapWin is hard to follow because several names don't say what they hold. The field that tracks the highlighted level slot is called m_objChangeIndex, which suggests an index, yet it holds a Transform. The computed level index in the slot click handler is called addIndex. The "levelInfo" panel in the tween routine goes by the generic obj. Rename these so each name says what it holds. Behaviour must not change at all: same highlighting, same level chosen, same tweens. Other classes are getting the same naming tidy-up.

Right now UiMapWin keeps a Transform field, m_objChangeIndex, whose comment says it is the target with the background colour. It is first set to m_MapIndexObj[0] before the first ShowCurrentPageMap, because ShowChange resets the previously highlighted slot. ShowChange sets that slot's sprite back to "map_frame_2", gives the new one "map_change_frame", and stores the new Transform. The name mixes "obj", "change" and "index", but the value is only the currently selected slot. I'll call it m_SelectedSlot and keep the comment, since it still describes the field.

In the slot click handler, addIndex is m_nCurrentPage * m_nPageCount + index, the position in m_lLevelItems of the tapped level. It is also stored in m_PlayerBase.m_nChangerMapIndex. "add" says nothing about that meaning. nLevelIndex fits the Hungarian-ish prefixes already used here, such as m_nPageChange and m_nItemGiftID. In the tween routine, obj is the Transform found by name "levelInfo". Calling the local levelInfo makes the two GetComponent calls (TweenPosition, TweenScale) obviously target that panel. The other common choice would be to drop the local and call Find twice. That changes work done per call for no gain, so a plain rename is better.

All three are private fields or locals, so the rename stays inside this class and cannot break callers. The private field might still be reached by name from elsewhere, say via reflection, SendMessage or a serialized reference. I should grep the project for m_objChangeIndex before renaming. It isn't public or marked serializable, so Unity shouldn't serialize it and no scene data should depend on the name, but the search is cheap. I'll leave the field's initial assignment in the setup method and its ordering before ShowCurrentPageMap alone. ShowChange would otherwise hit a null reference on first use. The same kind of renaming in UIPublicWin and the template managers (temp/t/hp to template) fits this change but is separate from this file.

There's no new behaviour to test. What should hold is that the first slot click moves the "map_change_frame" highlight from slot 0 to the tapped slot, and the next click resets the previous one to "map_frame_2". The level index written to m_nChangerMapIndex and used for m_lLevelItems must equal page × page count + slot for, say, the second page. The levelInfo panel should still tween from the slot's computed position to (233, 15, 0) and scale from zero to one over 0.5 seconds. If the project compiles and a manual run of the map window matches today's behaviour, that is enough.